The logic editor shows a bin on the canvas when it is active, but dragging a wire's end onto it and letting go does nothing, and the wire stays. Users expect the bin to work for wires as well: picking up a wire end that sits off any node and releasing it over the active bin should delete that wire. This also marks the scene dirty so the removal is saved. A test should show that the wire count drops to zero.

At present the control only paints the bin image over its grey disc. Nothing connects a mouse release to the bin, so there is no way to throw a wire away by dragging it there. I plan to override OnMouseDown and OnMouseUp on AuthoringToolLogicControl. On a left press I look up the contact marker under the point. If there is one and no node is under the same point, I remember the marker's wire. Skipping presses over a node keeps a node drag from counting as a wire pickup. On release I call the base handler first, then check whether the point lies within BinRadius of BinPoint, using squared distance, and whether BinActive is set. If both hold and a wire was picked up, I remove it from the Canvas, mark the current scene dirty through MainForm and invalidate. I clear the remembered wire on every release, so a stale pickup can never delete a wire later. I chose to remember the wire at press time rather than search for it at release, because at release the pointer is over the bin, not over the wire.

The test builds a timer and a pass-thru node, places the pass node below the timer, and wires them. It scans around the target contact point for a spot that is on a marker but off a node. It then calls the protected handlers through reflection: a press at that spot and a release at BinPoint. It asserts that WireCount is zero. The test probably also relies on MainForm.TheMainForm being available, and that still needs a look.